The document job tests repeat the same sign-in-and-open-cabinet steps in several places. Tests that route traffic through a holding proxy cannot use the shared Open helper, because it always signs in against the default server. So they copy the start, sign-in, wait-for-screen and tap sequence by hand. The helper should accept an optional sign-in address, and there should be a shared way to stop once a cabinet's folder list shows. That way the proxy tests use the same path as the others, and the copies cannot drift apart.

Right now Open starts the app, calls app.SignIn() with no arguments, taps the cabinet until the folder name appears, then taps the folder until "Total: " shows. Two proxy tests can't use it. AListReloadedWhileAPageIsLoadingGetsNoRowsOfTheOldRequest needs app.SignIn(url: proxy.Url) and has to stop at the folder list, because it then taps Acme itself with a short MaxWait. PreviewLoadingOverlayCancels goes all the way to "Total: " but also needs the proxy URL. Both tests also wait for "screen" to show the cabinet name before tapping it, and Open never does that.

I'll split the helper in two. A new OpenCabinet(cabinet, folder, url = null) does Start, SignIn(url: url), waits on "screen" for the cabinet, then taps the cabinet until the folder appears and returns that output. Open takes the same optional url, calls OpenCabinet, and then taps the folder. A single Open with a "stop early" flag would be murkier than two names that say where they stop. Passing url straight through keeps the no-proxy callers as they are, assuming SignIn treats a null url the same as no argument. That probably holds, since it has to be an optional parameter, but I'll check.

The extra "screen" wait now applies to every Open caller. It should only make them a little more robust, but it adds a step. The tests' behaviour should stay the same. The proxy tests still have to see "tap-area: Loading." under the 2-second MaxWait, and the existing Open callers should still reach "Total: ".